The background music fade-in and fade-out coroutines copy MaxVolume and Speed into local variables before looping. This adds clutter, and it means a fade keeps using stale values if those settings change while it is running. The fades should read the current settings directly, with the code kept simpler and the fade behaviour otherwise unchanged.

In the fade-in coroutine, I see MaxVolume copied into targetVolume and Speed copied into _speed. The loop then calls Mathf.MoveTowards until the volume equals that target, and the final equality check compares against the copy. The fade-out coroutine copies Speed the same way. Because of these snapshots, any change to Speed or MaxVolume during a fade is ignored until the next fade. I plan to drop the copies and reference MaxVolume and Speed directly. In fade-out, I keep targetVolume because it is just the literal 0. This matches the small redundancy cleanup going on elsewhere, such as the _seconds temporaries in GameManager.

Termination still holds. MoveTowards lands exactly on whatever MaxVolume is at that frame, so even if MaxVolume shifts mid-fade, the loop converges on the new value and the == check after the loop still clears IE. A test should fade in, change MaxVolume partway through, and confirm the volume ends at the new value. It should also confirm that a Speed change takes effect on the very next frame.